When the false-signal edit download fails with a communication error, the runtime state machine carries on as if it had succeeded. For FMCW it goes on to reload false signals, and for the Flex path it takes the normal success route. A failed download should end in the error state, so the failure is visible to the caller.

In the falseSignalEditFmcw state, once DoJob() reports completion, the code only checks initDataEchoCurveP3.ReloadFalseSignalAfterDownload. If that flag is set, it gets the P3Functions for the context namespace and goes on to reload echoes. It never asks whether the edit job communicated successfully. The Flex branch is the same: it catches the "command string not supported" case (commStatus 128) but otherwise drops into the normal path. I plan to check each job's CommStatus against NetCommWrapper.VVOCommState.OK right after DoJob finishes and move to States.doneError when it differs. Putting the check first in FMCW means a failed download never triggers the reload. In Flex it comes after the unsupported-command case, so that path keeps its specific message and code 128.

For Flex I copy falseSignalEditFlex.CommStatus into commStatus so the caller sees the real failure code. For FMCW I only set the state. Whether commStatus or lastError is filled for that path elsewhere still needs a look. A test should fake a non-OK CommStatus from each edit job and assert the final state is doneError, that no echo reload runs, and that the Flex commStatus matches the job's. An OK status should still follow the existing reload and success paths.